The coordinate editing dialog on Android won't let users type a decimal point or a minus sign into the X, Y and elevation fields. The soft keyboard only offers digits, so any coordinate with a fractional part, any western longitude, any southern latitude and any elevation below zero can't be entered. These are ordinary values in real locations, so the dialog is effectively unusable for them. The fields should accept signed decimal numbers from the on-screen keyboard, and entered values should still be checked before they are accepted.

Right now mTextX, mTextY and mTextZ each get InputType set to plain InputTypes.ClassNumber. On Android that gives a digits-only keypad, and the number key listener rejects '.' and '-'. The initial text comes from StringUtils.FormatLatLon and StringUtils.FormatElevation, so it probably already holds decimals and sometimes a sign. That means the user sees values like that but can't type them back in. The comment above mTextX also describes the restriction as "digits", which is only true of the current setting.

The fix is to add InputTypes.NumberFlagDecimal and InputTypes.NumberFlagSigned to ClassNumber on all three fields. That keeps the numeric keypad and allows at most one leading sign and one decimal separator. I'd rather not switch to a text class with a custom filter, because that gives up the numeric keyboard and adds code for no gain. I'll also reword the comment to say "numeric entry", and it still points out that ValidateData rechecks the values. That recheck matters even more now. Android's number key listener works with '.' and doesn't follow locale separators everywhere. A lone "-" or "." can still reach ValidateData, so its parsing needs a look to confirm it rejects those and handles the culture used by FormatLatLon.

A test, probably instrumented or manual, should set a negative decimal like -122.5 in each of X, Y and Z and check that it is accepted. It should also check that a bare "-" fails validation, and that mTextZ behaves the same whether it is visible or invisible.